Several enum member names in the editor's shell are vague or inconsistent. Verilog and SystemVerilog file roles don't clearly say "source" next to their header counterparts, and rail item states, the left panel selection and the project search mode use loose names. Rename them so each name plainly says what it means, with no change in behaviour.

Right now `CanHaveIncludeRelationships` returns true for a non-empty path when `RtlProjectFilePolicy.ClassifyFile` yields the Verilog or SystemVerilog role or either header role, or when `IsIncludeOnlyFragment` holds. Next to `VerilogHeader` and `SystemVerilogHeader`, the bare `Verilog` and `SystemVerilog` members read as the whole language rather than source files. So I give them names that say "source", parallel to the header names. Likewise `ApplyRailItemAccessibility` enables a rail button unless the state is `Unavailable`. That name clashes with what it does, which is disable the button, so I'll name the state after that. The field defaults elsewhere (`Normal`, `Folders`, `NameMatch`) get the same treatment.

This is a straight rename, not a set of aliases. Keeping the old members as obsolete duplicates would leave two names for one value inside a single app. Every switch, tooltip and automation helper in `LeftRailState` has to be updated too. I'll also check whether any of these enums are persisted by name, for example in saved tree or panel state, because a rename would break reading old files. Tests should confirm that sources, headers and include-only fragments still qualify for include relationships while empty paths do not, and that a rail item is disabled only in the disabled state.